Exporting hydrant and valve UDF data to Excel misbehaves in two ways. The valve sheet is filled from whatever table was open before, rather than from the valve UDF table. The export also leaves hidden Excel processes running in the background after it finishes or fails. The valve sheet should contain valve data, and Excel should not linger unless it was shown to the user.

The routine builds a hydrant workbook and then a valve workbook from the same `oTable`. When it gets to the valve workbook, it calls `oTable.RecTop(1)` straight away. It never reopens the table for valves, so the valve sheet is probably reading the hydrant table. I'll call `oTable.Reset()` and then reopen it with `OpenUDFTable(CHaUDFDBSrv.UDFTableInfo.TableInfoUDFValve, -999, -999)`. If that returns null I'll bail out with `return`. I still need to check that a return from inside the try also reaches the cleanup, which it will once the cleanup lives in a finally.

The bigger problem is COM lifetime. The catch swallows everything, and nothing releases the application, workbooks, sheets-collection or sheet references. Excel.exe therefore stays alive. I'll add a finally block. It quits Excel only when `excelApp.Visible` is false, with DisplayAlerts off, so a workbook the user was shown stays open. It then releases every held COM object, each sheet before its sheets-collection and workbook, and the application last. A small helper wraps `Marshal.ReleaseComObject` in an `IsComObject` check and a swallowed catch, so null or already-dead references can't throw out of cleanup. I prefer this over GC.Collect tricks because it is deterministic. Marshal needs System.Runtime.InteropServices imported, so I'll confirm the using. A test should check that the valve sheet rows come from the valve table. It should also check that no hidden Excel process remains after success, after the early return, and after an exception.